The comparison, hashing and equality helpers for TelemetryEventKindMetric that sit behind the OTHER_VERSION symbol still use the unclear field names heu, hev and hfa, in their code and in their comments. The class that is actually built exposes these fields as Kind, Usage and Dismissed. As a result, the block will not line up with the class if the symbol is ever defined, and its docs are hard to follow. Have the block use the class's real field names throughout, with ordering, equality and hash values staying exactly as they are.

The conditional section gives TelemetryEventKindMetric a comparison tail (CompareMetricTail and the overload below it), a hash (HashMetric) and an equality check (EqualsMetric). They work on seven fields. Three of them, heu, hev and hfa, carry clear meanings from their types and from the local names I already use for them: heu is a value option of FeatureEventKind, which I load into thisKind and otherKind. hev is an int that HashMetric adds to the hash as-is. hfa is a bool that I load into thisDismissed and otherDismissed. The header comment says the built class holds Usage and Dismissed, so these accessors do not match what the class exposes. If anyone defines OTHER_VERSION, this code probably fails to compile against the class.

The fix I want is a plain rename of the member accesses: heu becomes Kind, hev becomes Usage, hfa becomes Dismissed. The doc comments and inline comments that mention those names change with them. The local variable names already say Kind and Dismissed, so the code ends up reading consistently. I could add aliases or wrapper properties on the class instead, but that would touch a file outside this block to serve code that nothing calls. Renaming at the use sites keeps the change inside the block. hew, hex, hey and hez keep their current names. I still need to check whether the class gives them clearer names; if it does not, renaming them now would just be guessing.

Behaviour has to stay identical. In the comparison tail, a positive n is still returned unchanged. Otherwise hex, hey and hez are compared in that order, and the Dismissed pair decides last, giving -1, 0 or 1, with a Dismissed record sorting after one without it. In HashMetric the mixing order matters more than anything else. The fields are folded in from Dismissed back to Kind, the constant -1640531527 is added at each step, and the previous hash is shifted left 6 and right 2. Usage still goes in as a raw int with no comparer call. Kind still uses GetHashCode with the comparer. With the order and arithmetic untouched, every hash value stays as it was. For example, the first step with Dismissed true is still -1640531526, as the comment says.

In EqualsMetric the sequence also stays put: Kind with the comparer, then Usage by integer equality, then hew, hex, hey and hez with the comparer, and finally Dismissed decides once everything else matches. The comment that contrasts this seven-field check with the four-field comparison tail now names Dismissed in place of hfa. That keeps the docs honest about which fields each routine covers.

Some text also has to change alongside the code. This includes the summary saying the hash covers "Kind through Dismissed", the remark that Usage is added as-is, and the note that Dismissed decides the equality result. Nothing outside this block should need touching, because the header comment says nothing calls these helpers. I still want to search the project for any remaining references to heu, hev or hfa, in case one exists elsewhere under the same symbol.

For testing, the most useful check is to build with OTHER_VERSION defined, which confirms that every accessor resolves against the real class. Beyond that, a small test could pin down three things. First, a record with Dismissed true sorts after an otherwise equal one with it false. Second, EqualsMetric returns false when only Usage differs. Third, HashMetric's result for a fixed record is unchanged, so that a later reordering of the mixing steps is caught.